The remote status check and the sensor limit conversion both give wrong results. An internal temperature under 110 raises the battery‑low flag instead of flagging high temperature. The alarm thresholds sent to each remote ignore the first calibration stage, so the remotes compare against wrong raw values. They can also divide by zero when that coefficient is unset. And each new measurement row reuses the previous timestamp instead of its own. I want a temperature over 110 to flag high temperature, thresholds that honour the full calibration, and new rows stamped with the current time.

The status routine ends with two blocks labelled Internal Temperature and Controller Temperature. Both assign DataStatus.BattryLow from InternalTemp < 110.0f and OR it into abnormal. So the battery flag gets overwritten by a temperature test, and the test is inverted: a remote running cool is reported abnormal and a hot one is not. The intent is clearly a high‑temperature alarm, and the status structure already has an InterTempHigh flag. I'll have both blocks set InterTempHigh from InternalTemp > 110.0f. That keeps the 110.0f threshold and the abnormal accumulation as they are. The controller block also reads InternalTemp. Whether it should read a separate controller reading still needs a look, and I'm not changing it here.

The threshold builders convert PermittedMax and PermittedMin into the raw 16‑bit values the remote expects, split into two bytes. Each sensor has four calibration numbers: ADCA, ADCB, CoefA and CoefB. The current formula, (Permitted − ADCB) / CoefA, mixes one term from each stage and never uses ADCA or CoefB. The measured value is probably built in two stages: raw to intermediate via ADCA and ADCB, then intermediate to engineering units via CoefA and CoefB. The inverse then has to peel them off in reverse order. Subtract CoefB and divide by CoefA, then subtract ADCB and divide by ADCA. I'll use that full inverse for both limits on all three sensors. I won't patch just the offset, because fixing one term would still leave the thresholds off by the other stage's scale.

The new expression divides by CoefA as well as ADCA. The guard currently checks only ADCA != 0, so I'll extend it to require CoefA != 0 too. When either is zero, the existing fallback runs instead. For the upper limit that is the fixed pair { 0xFF, 0x0E }. I'll update the comment there to mention CoefA. The lower limit keeps whatever its else branch already sends. The same guard applies in all six places, across sensors 1 to 3 and both limits, so they stay consistent.

One edge case worries me. If the permitted value lies below the calibrated zero, the intermediate result is negative, and the cast to uint then gives a meaningless large number. Results above 65535 also won't fit the two bytes. The old code had the same exposure, so I'm not changing that behaviour, but it deserves a follow‑up check of the field types and expected ranges.

In the measurement history loop, older entries shift one slot up (MeasuredTime[k + 1] = MeasuredTime[k], and likewise for MeasuredStatus). Nothing then refreshes slot 0's time, so after the shift slots 0 and 1 carry the same stale timestamp. I'll set MeasuredTime[0] to System.DateTime.Now straight after the shift and before the per‑sensor blocks fill in the new readings. MeasuredStatus[0] is presumably written further down; I'll confirm that rather than assume it.

A test should pin down several things. With all four coefficients known and nonzero, both limits must encode the exact inverse of the forward calibration, checked by feeding the encoded raw value back through the forward formula. A zero ADCA or a zero CoefA must each produce the fallback bytes. An internal temperature above 110 must set InterTempHigh and abnormal, while one below 110 must leave BattryLow untouched by this check. After a history shift, MeasuredTime[0] must be newer than MeasuredTime[1].